Swiping on the stage map and on the Hades invasion map is not covered by any test, and the swipe detector cannot support it well. It reports no target, so a screen cannot tell whether the swipe began on its map. A vertical swipe says nothing of which side it leans to. Handlers also carry over between test runs. Swipes on both maps should step the map, and tests should check this.

Today GesturesSwipe builds its detector object in a static constructor and passes null as the target. A vertical swipe reports only Up or Down. Screens probably need the object the press started on, likely the full-screen "UIMask" hit box, to tell a map swipe from a swipe elsewhere. The Hades map seems to step between rows diagonally, so the side a vertical swipe leans to matters too. I will make SlipDirection a flags enum, so a vertical swipe carries Left or Right alongside Up or Down. That keeps the two existing events rather than adding a diagonal one. The target comes from a UI-camera raycast at press time. The detector is created when the first handler is added, and the test reset clears the handler fields so one run's screens don't receive the next run's swipes. The test art needs a mask collider on LevelView and HadesInvasionView for the raycast to hit.

In the click tests I need a press-move-release helper spread over two frames. The Hades test should change the get_info reply so that row 1 is closed today and row 2 is open. The map then opens on row 2. A swipe from (300,200) to (360,500) is vertical and leans right, so it should step back to row 1, and the tap must open that row's boss. In PveTests, a rightward swipe should return the chapter map to stage 1002.